The connector-end component has small readability problems. A doc comment on the type constants reads oddly ("the only values the shown code defines"), and the outline pen width is written as a cast double. Tidy both without changing how anything draws or behaves.

CompConnectorEnd documents TYPE_START and TYPE_STOP with a summary whose wording reads as if it describes a code excerpt rather than the class. I am rewording it to say plainly that these are the only values for type. The paint code builds the yellow outline pen with Pen(Brushes.Yellow, (float)1.5). A float literal, 1.5f, says the same thing more directly. Both edits are cosmetic. The constants keep their values 1 and 2, and the ellipse is still filled and outlined at 2, 2 with size 16 × 16.

This is part of a wider cleanup. Another component's drawing code has a similar edit: it drops a throwaway Brush local and passes Brushes.White straight to FillRectangle. I am not changing how the pen is disposed here, because that would go beyond a readability tidy. A test only needs to confirm that the rendered connector end looks the same as before.